The layout test registers its own widget key for the context menu. Fabulous.Eto already has a context menu widget with its own key, so the test ends up depending on a private duplicate registration. The test should use the library's own context menu widget key, so that it checks the widget users actually get.

Today the test class holds a static ContextMenuKey from Widgets.register<ContextMenu>() and builds the panel's context menu as Empty<int, IContextMenu>(ContextMenuKey). Then it asserts that panel.ContextMenu is a ContextMenu. The library exposes Fabulous.Eto.ContextMenu.WidgetKey. A second registration in the test means the test goes through a different widget definition than real code does. It would probably also pass if the library's own context menu widget were broken.

I'll drop the local registration and pass Fabulous.Eto.ContextMenu.WidgetKey to Empty. Inside this file the bare name ContextMenu is ambiguous between the Fabulous.Eto module and the Eto control type. So the key is fully qualified, and the assertion names Eto.Forms.ContextMenu the way the button key already uses Eto.Forms.Button. LabelKey and ButtonKey stay local, because only the context menu is in question here. The test still pins down padding, child ID, minimum size 200×100 and the context menu's concrete type before dispatching 8. I expect that to be enough to show the library widget produces an Eto context menu when mounted.